The tutorial damage cap in BattleManager is written as `(int)(battleEnemy.GetMaxHP() / 2)` in two places. The cast adds noise to code that is already easy to misread. The aim is tidier code that behaves exactly the same, with the half-max-HP cap working as before in both tutorial stages.

In both tutorial branches, STAGE1 before Tutorial1EndFlag is set and STAGE10 before Tutorial10EndFlag is set, a hit that `battleEnemy.CheckDead(totalDamage)` says would be lethal gets clamped. The new `totalDamage` is half of `GetMaxHP()`, and `totaldamagepre` and `weekflag` are updated to match. The expression is wrapped in an `(int)` cast. That cast only does nothing if `GetMaxHP()` returns an integer type, since integer division by 2 already truncates and gives an int. I'm assuming it does, and I need to confirm that before relying on it, because with a float or double return the cast is what rounds the value down.

The plan is to drop the cast in both branches rather than pull the cap into a helper. The two blocks differ only in their stage and end-flag checks, and this cleanup should stay minimal. Behaviour should not change: an odd max HP still rounds down, and the comment's example of 300 giving 150 still holds. A test should check that the capped damage is exactly GetMaxHP()/2 for both even and odd max HP, in both tutorial stages.